Some local variables in the Lambda processing code have misleading names. String variables that hold a file or directory path are prefixed "is", which reads like a boolean. Similar misnaming exists elsewhere in the codebase. Rename them so each name matches what the variable holds. Behavior must not change. This is purely for readability and to avoid confusion during maintenance.

In two places in this file, a string local saves the current path from this._dataManager.FilePath after the dumper or file is opened. Later, in the cleanup block, it is used with File.Exists and File.Delete to remove the work area. One of these is for the file case (isTargetFileName) and one for the directory case (isTargetPath). The "is" prefix suggests a bool, which is wrong for a path string. I am renaming them to targetFileName and targetPath. The declaration, the assignment, and both uses in the delete block change together. No other reference should be left on the old name.

I am only renaming, not restructuring, for example by pulling the cleanup into a helper. Changing control flow would widen the review for no gain. The same kind of cleanup is going on in related code: programFiles becomes programFile for a single item, and isNotSuccess becomes allSucceeded. That keeps the naming consistent. These are locals, so nothing outside the method is affected, and the compiler will catch any missed reference. Existing tests covering the open-then-delete path should pass unchanged. The thing worth confirming is that the work file is still deleted after processing.